The calculation entries for aggregate tests 020302, 020401, 020501, 020601 and 020701 have no unit tests. That covers crushing value per size fraction, wash loss, polished stone value, clay content, and sand equivalent with moisture. A regression in their formulas, rounding or tolerance checks would go unnoticed, and these numbers end up in test reports. I want tests that check each entry's derived values against hand-worked examples. They should also check that each entry withholds its average and shows its warning message when repeat results differ by more than the allowed tolerance.

The test class already covers several earlier entries, ending with the 0203-series crush conversion check. It relies on helpers named `B` and `Rows<T>`. I use both as the existing tests do. `B` probably binds an entry or row so that property changes trigger recalculation, and `Rows<T>` creates a list of detail rows. Nothing exercises the 020302 to 020701 entries yet, so I add one fact per entry. Each one feeds values whose results are easy to work out by hand.

For 020302 the entry takes a callback and builds rows with `AddNewRow`. I bind each row and set passing mass and sieve residue for two repeats. 12/(12+88)·100 gives 12 and the second repeat gives 13, so the mean of 12.5 must show as 13. I chose this on purpose. It pins round-half-away-from-zero, because banker's rounding would give 12. A second fraction at 20 then checks that `Crush` takes the largest fraction average, not the mean.

For 020401 I leave a different sample slot empty in each row: `mSmpl3` in the first and `mSmpl2` in the second. That checks that `mBefore` sums whatever slots are filled, giving 500 in both cases. The loss rates of 4.0 and 3.0 average to 3.5. Then I move the second row's after-wash mass to 495, which gives 1.0. The gap of 3 is over the 2 limit, so `AvgLossRate` must go back to null and `OverProofInfo` must carry the exact message. This pins that the average is recomputed and cleared on edit, not only set once.

The 020501 test is the largest. It needs four sample rows and four reference rows, added through `AddNewRow` and `AddNewRow2`. I make the reference readings the sample readings plus 8, so `PPSVra` is exactly `PPSVbra` plus 8. The row means alternate 48 and 49, so `PPSVbra` is 48.5, the reference is 56.5, and the formula 56.5 + 49 − 48.5 gives 57. Using a constant 49 this way relies on the standard-stone value the entry uses, which still needs a look in the entry. Finally I raise one reading to 52. That makes the row's spread 4, over the allowed 3, and both the row average and `PPSV` must become null. This covers the clearing path through the whole chain.

For 020601 the first row gives 2.0 and 2.4, which average to 2.2, inside the 0.5 tolerance. The second row gives 1.0 and 1.6, a gap of 0.6. That row's `AvgMudCont` must be null, and the row-level warning must reach the entry's `OverProofInfo`. Checking the message at the entry level matters because that is what the user sees. The exact Chinese text is asserted so that wording changes are caught.

For 020701 everything sits on the entry itself. Container masses give moisture of 10.0 and 5.0, which average to 7.5. The wet sample mass 120·110/100 = 132.0 checks that moisture feeds into it. Sedimentation heights give sand equivalents of 85 and 86, and their mean of 85.5 shows as 86. I assert at least one intermediate value plus the final result for each test, so that a failure points to the step that broke. I expect no production code to need changes unless one of these checks disagrees with the entries.